The console tool cannot run any of the ShoppingFeed, EffectConnect, Bynder or Eventing jobs. Its command table has a placeholder for them but no entries, so the scheduler cannot start them. I want them runnable as commands: "shoppingfeed GenerateFeeds", "shoppingfeed UpdateInventory", "shoppingfeed AdviseShipments", "shoppingfeed CheckForCanceledOrders", the seven "effectconnect" category, product and inventory jobs, "bynder SyncMetaProperties", "bynder SyncAssets", "bynder SyncCollections" and "eventing TriggerDatabaseEvents <environment>". A job's exit status must reflect whether it actually finished or failed, so that failures show up.

Today the entry point holds a table of command names paired with actions. The BC and Wms entries are filled in, but under the "ShoppingFeed, EffectConnect, Bynder, Eventing" comment there is nothing. I am adding one entry per broker method. The synchronous broker calls go through the existing Sync helper, the same way the other entries do. I pass the Bynder calls directly, probably because those methods already return something the table accepts; I still need to confirm their signatures before relying on that. The eventing command takes an environment, which goes to EventingBroker as a[0]. I also need to check that the dispatcher rejects the command when that argument is missing, rather than letting it fail on the index.

Wiring the brokers up only helps if they behave properly under a command runner. Most EffectConnectBroker methods call GetAwaiter() without GetResult(). They return while the work is still running and drop its exceptions, so the process could exit with success partway through. Those methods should block and rethrow, as UpdateInventory already does. The ShoppingFeed code hardcodes its API base address and a shared-folder feed path. I am moving both into configuration: a secret for the URL and a ShoppingFeedFeedDirectory app setting for the folder. Path.Combine removes the doubled backslash before feed.xml. There are also leftover usings of Shopify and intRiver model namespaces, plus a Bynder converter namespace to correct, so that these projects build inside this solution.

Tests should check that every new command name resolves to the right broker method, and that the eventing argument reaches EventingBroker. A failing EffectConnect handler should give a failing exit code, not a silent success. The feed path should join cleanly whether or not the configured directory ends in a separator.